Two catch blocks in the SADM0109 form copy the failing file into the application folder. Each does it with the same two lines: it builds the target path and skips the copy when the file already is that copy. Only the first block carries the explaining comment. If someone fixes or changes the copy rule in one place, the other can be missed and the two will quietly drift apart. The copy behaviour should live in one place and be documented once, with no change in what happens at runtime.

Right now both exception handlers, the one near the top of the file and the one further down, do the same thing with the same code. They combine `AppDomain.CurrentDomain.BaseDirectory` with `Path.GetFileName(strFile)`. They compare the full paths of source and target with a case-insensitive `string.Compare`. They call `File.Copy` with overwrite only when the paths differ. The comment explaining why the self-copy check exists sits only above the first block. The second block has no explanation, which invites someone to "simplify" it away. That check matters because copying a file onto itself would throw.

I'll pull these two lines into a private static helper that takes the file path and move the comment into its summary doc. Both catch blocks will then make a one-line call before building the `msg` text. I'm keeping it a plain static method on the form rather than anything more general, because it only needs `strFile` and touches no instance state. The order inside each catch block stays the same: copy first, then format and `Write` the message.

Edge cases keep the same behaviour as before. A file already sitting in the base directory under any casing is not copied. A copy failure still escapes the catch block as it did before. A test, if added, should pin down two things: a file outside the folder ends up overwritten in the base directory, and a file already there is left alone without an exception.